The view models compare the BI software type against a set of names that disagree from file to file. The same platform is called different things in different places, and Tableau is even misspelled in one of them. In this view model, OBIEE 12 and Oracle Analytics Server are treated as separate values, while everywhere else there is one Oracle platform. Every software-type check should use one consistent set of platform names, so the checks agree with each other and with the service context chosen for each platform. The behaviour for each supported platform should stay as it is.

The URL-building code here branches on BIModel.BI_Type.softwareType several times. Parameters come from GetOBIEEParameters, GetSAPParameters, GetTableauParameters or GetMicroStrategyParameters. The report path is assembled per platform. Forest-connection cookies are written for some platforms, and the script evaluation path is special-cased for Oracle. These checks use OBIEE12, OAS, SAPBO and MSTR, while TABLEAU and COGNOS are already written in the upper-case form. The session-check code in the other view models is in a worse state. One platform shows up as PowerBI, BO, SAPBO or BusinessObjects depending on the file. Others appear as BOWS, PBI, Info, Tableu and MicroStrategy. The pairing with BIServiceContext, SAPBOServiceContext, CognosServiceContext, TableauServiceContext, BIPublisherServiceContext and MicroStrategyServiceContext is the only reliable hint about which platform each check means.

The cause is that there is no single naming for the platforms. I am settling on OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. In this file that means SAPBO becomes BUSINESS_OBJECTS and MSTR becomes MICROSTRATEGY. OBIEE12 and OAS both fold into OBIEE, because the canonical set has one Oracle analytics platform. I map by the service context and parameter helper each branch already uses, not by the old label. That is why the SAP branch, which calls GetSAPParameters, goes to BUSINESS_OBJECTS. The MicroStrategy branches, which call GetMicroStrategyParameters and append the query directly to Url, go to MICROSTRATEGY.

I could keep OAS as its own member next to OBIEE and rename only the outliers. But no other file distinguishes the two, and the session checks route every Oracle model through BIServiceContext. A separate OAS value would bring back the same split I am trying to remove. Renaming the names in place keeps each branch's structure, so the per-platform URL and cookie logic stays where it is. Finer differences between Oracle releases are still handled by BIModel.ModelVersion, for example the OBIEE11g check in the script path.

Folding OAS into OBIEE has consequences I need to watch. The conditions that read "OBIEE12 || OAS" become "OBIEE || OBIEE". That is redundant but gives the same result, and it can be collapsed to a single comparison. The real concern is the report-path branch. It used to strip the leading slash from split1 only for OAS. Once that inner check reads OBIEE, it is always true inside an OBIEE branch. Every Oracle model then takes the TrimStart('/') path, and the path formerly used for OBIEE12 is no longer reached. That needs a look before I settle it. The later checks that used only OBIEE12, in the no-model URL fallback, the forest-connection cookie block and the script evaluation, now cover former OAS models too.

Other files change alongside this one. Every view model that does a session check, the run-history code that creates cookies and sniffs result file types, and the compare flow all need the same names. Each rename there should follow the service context the branch calls. The enum itself has to offer exactly this set. Any persisted setting or serialized model that stores the old member names probably needs checking too, so saved plans still load.

A test should build a model for each platform and check four things. The right parameter helper is used. Url starts from the expected host and path. MicroStrategy appends the query directly. Forest-connection cookies are written only for Oracle, Tableau and MicroStrategy. For Oracle, the test should pin down how the report path handles a leading slash, because that is where the OAS merge changes what reaches split2.